Login and sign-up are moving into the core services, and the user profile store no longer builds against them. The `Title` property's `Titles` type is now ambiguous. The pass auto-renew setting is also read under the wrong setting type. Profile loading should compile and read every preference correctly.

The profile store declares `Title` as a bare `Titles` and resets it to `Titles.Undefined` on logout. With login and sign-up view models now pulling `Lorvonia.Core.Enums` and services into the same namespaces, that bare name is probably no longer unambiguous, so I qualify it as `Enums.Titles` in the property and in the reset. The interface declaring `Title` needs the same change so the implementation still matches. While loading user settings, the switch maps `Obdavan_Pass_autorenew_enabled` to `Preference_Pass_Autorenew`. The preferences view model now saves auto-renewal under `Southend_Pass_autorenew_enabled`, so the reader has to use that same enum member. Otherwise the saved value would never come back on load.

I keep the change to renames only and leave the parsing logic alone. The other cases, such as terms accepted and ethnicity, need a look to confirm their enum names still exist. A test should save each preference flag and reload the profile to check that the values round-trip, auto-renew in particular. It should also check that logout resets `Title` to undefined.